Two tests in the idle/grace-form test class are unreliable. The probe helper declares a method whose name clashes with a member it inherits, which draws a compiler warning and makes the calls read ambiguously. The dark-form test also checks `Bounds` on a form that has never been shown. Both tests should build cleanly and check what a user actually sees.

`Probe` exposes `Move(int x, int y)`, which raises `OnMouseMove` with a `MouseEventArgs` at that point. It probably derives from a WinForms `Control` or `Form`, which already has a `Move` event. A method with that name hides the inherited member, so the compiler warns about it, and a reader can't easily tell which `Move` is meant. I'll rename it to `MoveTo` and update the three calls in `MovingElsewhereOrPressingAKeyEndsIdle`. The test's meaning stays the same: the same point twice leaves `IsIdle()` true, and moving to (5, 4) makes it false. I prefer renaming to adding `new`, because hiding a framework member in a helper only invites confusion.

In the construction test, `dark` is only created before the test asserts on `Bounds`, `BackColor` and `BackgroundImage`. `GraceForm` probably settles its final position and size when it is shown, so showing `dark` first checks the real placement. I'll leave `light` as it is unless its assertions turn out to depend on being shown too; that still needs a look.